The friend screen still calls its network helper with the old friend-specific request enum. The friend network class, like the profile, item list and costume network classes, is moving to a shared request-type scheme in which each scene passes its request as an integer. Until the friend screen follows, it no longer matches its network class. Every friend flow must keep sending the same server call at the same point: the initial load, search, accept, reject, cancel, cut, send request, cute and cute-all, and the refresh after each action.

Right now every friend flow calls `m_Network.Request` with a value from `CFriendNetwork.REQUEST`. The initial load sends `ePLAYERPARAM` and then `eFRIEND_INFO`. Search sets the friend ID from `m_Search.GetSearchID()` and then sends `eFRIEND_SEARCH`. The confirm step maps each `ePROG` to `eFRIEND_ACCEPT`, `eFRIEND_REJECT`, `eFRIEND_CANCEL`, `eFRIEND_CUT`, `eFRIEND_REQUEST` or `eFRIEND_CUTE`. After an action, the refresh path again sends `ePLAYERPARAM` and then `eFRIEND_INFO`.

The network classes for profile, item list and costume are all being switched to the same shape. Each has a nested `eREQUEST_TYPE` whose values are cast to int at the call site, so `Request` probably now takes an int, likely through a shared base. `CFriendNetwork` gets the same treatment, and the old `REQUEST` enum goes away, so this scene has to use the new names.

I keep the explicit cast at each call rather than adding an overload that takes the enum. An overload would hide the common int entry point that the other scenes now use, and it would let the old style linger. The new names are not one-to-one renames, so the mapping needs care. `ePLAYERPARAM` becomes `eREQUEST_STATUS`. `eFRIEND_INFO` becomes `eREQUEST_START`, even though it runs second, after the status request. `eFRIEND_REQUEST` becomes `eREQUEST_SEND`, not anything called "request", to avoid clashing with the type's own name. Search, accept, reject, cancel, cut and cute keep their obvious counterparts. Both `ePROG.eCUTE` and `ePROG.eCUTE_ALL` still share one cute request.

Ordering must not change. The friend ID has to be set before the search request goes out. The status request must still come before the start request, both at init and in the refresh path. That refresh path is skipped when `m_iSubProgress` jumps to 6, which stays as is. I also need to check that `CFriendNetwork` actually defines all nine values with these exact names. Its dispatch on the int has to map each value to the same endpoint the old enum did. An out-of-range int should probably be ignored or logged rather than silently sending something. The friend screen probably also reads responses elsewhere, and those reads should not depend on the old enum.

A test should drive each `ePROG` through the confirm step and check which request type reaches the network object. The initial load and the post-action refresh should each issue status and then start, in that order. Search should see the ID from the search panel before its request is made. Cute and cute-all should produce the same request.